On the first start away from an Android device, installing the shipped data never finishes. The file copy relies on the Java side to do the work and call back, and that side does not exist there. The copy should run in-process on those platforms so the start flow can install, upgrade and reach the game, and so the tests can run that flow.

AtomCopy normalises both paths, logs them, and then always hands off to PluginTool.Instance.CopyOnThread with this.name and "AndroidCopyEnd" as the callback. On Android the native side copies the file and sends that message back. On other platforms nothing answers, so the install never moves on. The boot path now runs StartManager's install before Lua comes up, so this hang blocks the whole start, including the test host.

When the platform is not Android, I'll copy directly with System.IO.File.Copy from PluginTool.Instance.AppContentPath() plus the source path, overwriting any existing file. I'll create the destination folder with Util.MakeFolder first, since it may not exist yet. After the copy I'll call AndroidCopyEnd(dstPath1) myself, so the flow after a copy stays the same on every platform. If the copy throws, I'll log the error, call ToEnd(false) and return false, so a missing file fails the install instead of leaving it waiting. I still need to check that AndroidCopyEnd copes with being called synchronously, inside AtomCopy. A test should start the game fresh and assert that the install finished, the upgraded version is the one in use and LKUpdate is gone.